When minute summaries are rolled up into a longer period, the combined figures come out wrong. Var ignores how far each minute's mean sits from the overall mean. Std is a Cnt-weighted average of the per-minute standard deviations. S2s, which is a sum of squares, gets averaged instead of summed. Rolled-up Var, Std and S2s should match what computing over all the raw samples at once would give, so stored hourly statistics can be trusted.

The aggregation extension right now weights each item's Var, Std and S2s by Cnt and divides by totalCnt. That works for a mean, but not for these fields. A pooled population variance has to add each item's spread of its mean around the overall mean, Cnt·(mean_i − mean)², to its Cnt·Var_i. Averaging standard deviations does not in general give a valid standard deviation. S2s is a plain sum of squares, as the cache computes Var from S2s/Cnt minus the squared mean, so the item values should simply add. I'll take the overall mean from totalSum/totalCnt, use x.Sum/x.Cnt per item, and derive Std as the square root of the pooled Var. That is better than keeping any weighted average of Std. Items with Cnt 0 must contribute nothing, and totalCnt 0 has to yield 0 everywhere. I'll guard Std so it only takes a root when varSum is positive.

The cache also needs its update to copy-and-swap and MarkClean to check reference identity, so readers and the flush never see half-updated summaries. A test should add 1 and 3 to one minute and 5 and 7 to the next, then check the hour's figures. Var should be 5, S2s 84 and Std √5.